The simulation and port-handling code in Form1's partial class is harder to read than it should be, and none of that is needed for it to work. Booleans are compared against local constants instead of being tested directly. Colour variables in the display timer have cryptic names. Some temporaries and an exception variable are assigned but never used. A "Designer" region wraps handwritten event handlers. I want this code cleaned up so it reads clearly and maintainers can follow it. Behaviour must not change at all: relay labels, alarm display colours, the access dialog flow and COM port opening should work exactly as they do now.

This section of Form1 holds the simulation event handlers and the COM access helpers. Today timer_RY_Tick declares a local const TRUE_X and tests radioButton_ry_e(i).Checked == TRUE_X. port_check declares both FALSE_X and TRUE_X and compares serialPort_Com.IsOpen and the byte.TryParse result against them. These comparisons are equivalent to testing the bool directly or negating it. They only add noise, and a reader has to stop and check whether the constants mean anything special.

Several locals do nothing. trackBar_Sim_Scale_Scroll stores the scaled value in a decimal t and then copies it into numericUpDown_sim_Per.Value, so I can assign the same cast expression directly. The cast stays (decimal) of Value * 0.01, so the conversion does not change. In port_check, exception_Com is set in the catch and never read. I can drop it and catch System.Exception without a variable, and the message box and return false stay as they are. In access_com, the form is declared as null and assigned on a later line. I can declare it where it is created, under a clearer name than "windows", and write the type as access_form instead of the fully qualified global name. That probably resolves to the same class because Form1 sits in that namespace, but I need to confirm the namespace before relying on it. The order stays the same: port check, construction, CenterParent, setting Module1.access_mode, ShowDialog, Dispose, then return of Module1.access_mode. That order matters because the dialog reads and writes access_mode.

timer_Sim_Disp_Tick is the least readable part. sonn and sonb are the normal fore and back colours, ControlText and Control, and no_a and bc_a are the colours used for labels whose alarm text is "ON". They start equal to the normal colours and are swapped when n == 0, which inverts the alarm labels. Renaming them fore_normal, back_normal, fore_alarm and back_alarm, and initialising them at declaration, makes the swap readable: fore_alarm becomes back_normal and back_alarm becomes fore_normal. I have to keep the swap direction exactly. Reversing it would leave alarm labels uninverted and silently change the display. The else branch that resets every label to the normal colours when comboBox_dispD is not at index 0 stays unchanged.

The "#region Designer" and its closing "#endregion" wrap handwritten handlers and helpers, not generated designer code, so the label misleads. I'll remove both markers together so the directives stay balanced. Removing a region changes nothing at compile time.

I considered broader restructuring, such as pulling the duplicated relay label updates in timer_RY_Tick into a helper, or changing port_check's control flow. That would risk behaviour changes in code without tests, so I'm keeping this to local, meaning-preserving edits. port_check still has the same structure: guard on selected index and closed port, parse after removing the first three characters, error box on failure, try to open, and fall through to return false. Nothing else in the project should need to change, since every signature stays the same and only locals are renamed or removed.

To check this, the display timer is the main thing to pin down. With comboBox_dispD at index 0 and n == 0, labels showing "ON" must get Control as foreground and ControlText as background, and labels not showing "ON" must keep the normal colours. With n nonzero, every label stays normal. I'd also check that a non-numeric port suffix still shows the "通信エラー" box, that port_check returns false when the port is already open, and that access_com returns -1 when port_check fails.